Player sounds behave backwards around pausing. Opening the pause menu leaves the player's audio playing, and resuming the game leaves it silenced. The player's sounds should stop while the game is paused and play again once it resumes, the same as the other paused elements.

The unpause path calls PlayerController.ToggleAudio(true) beside the comment "Unpause Player Audio". The pause path calls ToggleAudio(false) beside "Pause Player Audio". Both sit next to calls like ToggleSignParticleMovement and ToggleBackgroundAnim, where true means running and false means stopped. The symptom, audio playing during pause and silent after resume, suggests ToggleAudio reads its flag the other way round: true probably means "pause audio" or "mute". I should still confirm that in PlayerController before committing to a fix.

I could rewrite ToggleAudio so true means "enabled". That would match the neighbouring calls, but it may break other callers of ToggleAudio, which I would need to audit. Swapping the arguments at these two call sites fixes the behaviour without touching PlayerController's contract, so I'll do that: pause passes true and unpause passes false. A test should pause and check that the player audio is silent, then resume and check that it plays again. It should also repeat the pause/resume cycle to make sure the state doesn't drift.